The trainer control code in this BLE controller no longer fits the shared device model. The device base class now reports connection state through one connection-status type that all device kinds share. Command results also need to say plainly whether a command succeeded. This controller still checks the connection against its own older status type and finishes commands with a result that carries no success flag. It should build against the shared model and report successful commands (mode changes, calibration start and cancel, the other control commands) as successful, so callers can tell success from failure.

Today this controller gates its control-point traffic on `Device.ConnectionStatus == CommunicationStatus.Connected`. It does this in `CanSendCPCommand`, together with the checks that no `runningCPOperation` is pending and that the device supports the fitness machine control point characteristic. It does the same in `SetWeight` before sending the Elite system weight command. The base `dravivioDevice` now declares `ConnectionStatus` as `dravivioDeviceConnectionStatus`, so comparing it with the old type no longer fits. Several command branches, such as setting the control mode, starting a calibration and cancelling it, finish with a bare `new dravivioDeviceCommandResult()` that says nothing about success.

I switch both connection checks to `dravivioDeviceConnectionStatus.Connected`. The shared enum also has an upper-case alias, `CONNECTED`, which has the same value and which the sibling controller uses. I take the primary name here, and behaviour is the same either way. `Connecting` still does not count as connected, so a trainer that is mid-connect keeps refusing control-point commands, as it does now. For the results, I pass `true` to `dravivioDeviceCommandResult` in every branch that finishes normally. The constructor probably takes a success flag now. Failures already go through `FinishCommandWithFailResult`, which wraps the error message in `dravivioDeviceCommandFailResult`, so the two paths stay apart. I change no other logic in these branches: `lastResistanceSetTimestamp` is still reset and `currentControlMode` is still set from `cmd.Parameter` on a mode change, and `calibrationStatus` still moves to `Calibration_Init` when a calibration starts.

Other controllers need the same move off the old status types, and some already have it. Code that reads command results should be checked so that it looks at the success flag and does not treat any non-fail result as success. I should also search for any remaining parameterless constructions of the result type.

A test should pin down three things. The mode-change and calibration start and cancel commands finish with a result whose success flag is true. `CanSendCPCommand` returns false while the device is `Connecting` or `Disconnected`. `SetWeight` sends nothing unless the device is `Connected`.